The project does not build. The card data types CardData, EventCardData and TerrainCardData are each declared in full in the card loading code and again in other files. Some fields, such as cohesion, armor, mechanized and name, appear in both places. Each type should have one combined definition, with every field declared only once. The cards read from XML must still fill the same fields they do today, and terrain values that are missing must still come out as 0.

Next to the CardLoad MonoBehaviour, this file declares CardData, EventCardData and TerrainCardData as plain [System.Serializable] classes. Other files declare classes with the same names: CardData with name and division, EventCardData with its target choices, and TerrainCardData implementing ISerializable. Two full declarations of one type will not compile. I plan to mark every declaration partial, including the ones in the other files, so each type becomes one class split across files. I prefer that to renaming one copy, because the loader and the rest of the game probably expect to share the same type.

Once the parts merge, any member declared twice becomes its own error. So I drop cohesion, armor and mechanized from CardData here, name from EventCardData, and the [System.Serializable] attribute, which the other parts already carry. I also drop the TerrainCardData constructor. It only set four ints to 0, which they are by default, so a missing element still leaves a range or cost at 0. The other part probably has constructors of its own, for ISerializable, and I still need to look at how they interact. cohesion and armor were XML attributes here. I need to check that the other declarations also carry XmlAttribute("cohesion") and XmlAttribute("armor"). If they do not, the serializer will look for child elements instead and quietly leave those fields unset.

A test should load one card with cohesion and armor given as attributes and assert both values arrive. It should load an event card with a name element and a terrain card with some elements missing, and expect 0 for each missing value.